When a Visual Excel export has several contexts with the same combination on the same row or column header, each should get the same row/column index. Today that is not reliable. Once a context has been given its index, a later context with an identical combination is not found in the lookup. It gets a fresh index, and the export spreads identical contexts over extra rows or columns. Identical combinations need to be recognised as the same entry no matter how many times they appear, so the exported layout is correct.

The loop keeps, for each header key, a dictionary from ContextCombination to int. When a context is new, it adds that context object itself as a key, with the next index (max existing value plus one, or 0 when empty). It then writes that index back into pair.Value.Item2.Index. The comment says the index is stored on the context and becomes part of its equality and hash. So writing Index mutates an object that is already a dictionary key. Its hash changes after insertion, and the entry sits in a bucket that no longer matches. The next context with the same Values but Index still at its default no longer compares equal to the mutated stored key, so ContainsKey misses and a new index is handed out.

I don't want to pull Index out of Equals/GetHashCode. Other code probably relies on it being part of identity once set, and that needs a look before touching it. Instead, the dictionary key should be a copy of the context that carries only its Values and is left at Index 0. Then setting Index on the real context never touches a stored key. Both the Row and Column branches do the same thing, so I'll put it in one private static helper that builds the copy, tries TryGetValue, and on a miss inserts the next index. I'm assuming a freshly constructed ContextCombination has Index 0 and an empty Values collection I can add to. Its Values.Add takes key and value, which fits copying a dictionary-like collection.

A test should export two contexts with identical Values under the same row header and assert they share index 0. A third, different combination should get 1, and the same should hold for columns.